The classic belt printer commands use their own notion of paper mode, text size, font type and rotation. These can drift from the values the Hermes belt printer actually reports. Callers should work with the Hermes printer's own modes, sizes, fonts and rotations, so values pass through unchanged.

This file imports only System, System.Text and the Utils namespace. So the names PaperMode, TextSize, Font and Rotation used in it probably resolve to separate definitions inside the BeltPrinter command namespace. I want them to be the Hermes.Bluetooth types PrintMode, BeltPrinterFontSize, BeltPrinterFontType and BeltPrinterFontRotation. Renaming every use would work too, but file-level using aliases keep the existing short names and signatures readable and leave the method bodies alone. A comment will note where the types come from.

One catch is that aliases declared at compilation-unit level lose to types declared in the enclosing namespace. Any old local PaperMode, TextSize, Font or Rotation definitions in that namespace therefore have to go, or they still win without any error. Callers elsewhere that named the old types need a look. The name Font would not clash even if someone later imports System.Drawing. A test should check that each member of the Hermes enums produces the expected byte in the ESC 0xAE/0xAF sequences.